In the scene setup code, the pin ("pz") and the ball prefabs are each built by hand with the same steps: a tagged template, a rigidbody, a sphere collider of some radius, and an audio source. The duplication makes the two easy to drift apart. The two should share one construction path, and the resulting objects should keep their components and settings.

Begin currently creates the pin from Template("pz"), sets its tag to "pz", adds a Rigidbody, a SphereCollider with radius 0.175f and an AudioSource, then adds pzdestroy and pzAudio. The ball follows the same pattern with radius 0.5f. The one difference is ordering: its Renderer is added before its AudioSource, and TouchtoMove comes last. I'll pull the shared part into a small static helper next to Template. It takes a name and a radius, uses the name for both the template and the tag, adds the three common components, and returns the object. I'm not writing a more general builder with optional flags, because both callers need exactly the same set and only the radius differs.

The edge case is ordering. On the ball, the AudioSource will now be added before the Renderer rather than after it. That is probably harmless, but anything that reads components by index or depends on their order still needs a look. Tags still equal names, so any lookups by tag keep working. A test should check that each prefab ends up with the right tag, collider radius, and full component set.